The drag-to-aim code in BattleCtrl is hard to read. The arrow-length formula uses two constants with cryptic names, the aim angle sits in a local with a meaningless name, and the drag threshold compares against a bare literal 1 that happens to equal one of those constants. Someone tuning the feel of aiming can't easily tell what each value controls. Make the intent obvious from the names alone, with no change to gameplay.

When a drag is in progress, the code measures the distance between firstTargetPos and curTargetPos. It only accepts the drag if that distance is greater than 1 and the pointer has moved downward. The arrow length is then L1 + (targetDist - D1) * 5, and the shot angle comes from Atan2 on the reversed drag vector. That angle is stored in jjj and clamped to the range 10..170 before it is applied as the arrow's z rotation. D1 is 1.0f and L1 is 3.0f. The threshold check uses a literal 1 rather than D1, so the two values that must agree can drift apart if someone edits one of them.

I'll rename D1 to MinDragDistance and L1 to MinArrowLength, and use MinDragDistance in the threshold test so one constant drives both the acceptance check and the length offset. I'll also rename jjj to angle. Because MinDragDistance is 1.0f, replacing the literal with it gives the same comparison, and the length formula and angle clamping behave exactly as before. I'm keeping the 5 multiplier and the 10/170 clamp bounds as inline literals. The comments already explain them, and naming them is a separate decision.

Both constants are private, so the renames only affect this class. I'll still search the rest of the file for any other uses of D1 or L1. A test should pin down the current behaviour. A drag of exactly 1 unit is rejected. A downward drag of 1.4 gives a length of 5. Angles outside the range clamp to 10 and 170.